TransitionCloud has two places that look up the main camera's CameraController through throwaway local variables just to make one call on it. As part of a wider pass that removes needless temporaries, these should read as single direct statements, with behaviour left exactly as it is.

Right now, in the landing branch that runs when diff.sqrMagnitude is under 0.5f, TransitionCloud finds "Main Camera", pulls its CameraController into a local, and calls SetTarget with the savepoint that ShowPlayer returns. The method that sets m_state to AWARDING does the same lookup through differently named locals (_gameObject, cc) and then calls EndLevel. Neither local is used again, and the inconsistent naming only adds noise. I'm doing the same kind of cleanup in LevelManagement, Dog and the menu scripts, so I'll collapse each of these into one chained call.

The chain keeps the lookup order and the call order the same, including the call's position ahead of the deferred Destroy. If "Main Camera" or its component is missing, the failure is still a null reference at the same spot. I'm not caching the controller in a field, because that would change when the lookup happens. Nothing new needs testing. A quick check that landing still retargets the camera and that awarding still ends the level is enough.